The generic string-to-type conversion helper in GALRALIX.Framework is hard to read and review. Its locals carry meaningless names like num, num2 … num13, flag, ch, time and time2, so nothing in the switch over TypeCode shows which type each local belongs to. The String branch also calls ToString() on a value that is already a string. I want the method cleaned up so each local says what it holds and the redundant call is gone. Behaviour must stay exactly the same for every type: same parse attempts, same fallbacks and same results.

The method switches on a TypeCode for the target type T and handles each primitive case the same way. It declares a local with a default value, calls the matching TryParse on str, and returns the parsed value on success or breaks out. The default branch has a further chain. It checks whether typeof(T).IsAssignableFrom DateTime, double or float, and parses with the matching type. The logic is fine. What makes it hard to follow is the naming. The locals are called num through num13, with flag, ch, time and time2 scattered among them. The numbering follows the case order rather than the types, so a reader has to look back at each declaration to learn what num7 or num12 is.

My plan is to rename every local after the type it holds: boolValue, charValue, sbyteValue, byteValue, shortValue, ushortValue, intValue, uintValue, longValue, ulongValue, floatValue, doubleValue, decimalValue and dateTimeValue. The locals in the default branch get names that tie them to the IsAssignableFrom checks: assignableDateTime, assignableDouble and assignableFloat. I could give them the same names as the primitive cases, but the switch cases in C# share one scope. Most cases here have no braces of their own, and only the Boolean case has its own block. Names like doubleValue would then clash with the Double case's local. Distinct names avoid that compile error, and they also show that these come from the fallback path.

I also considered a wider refactor, such as one generic helper or a lookup table of parse delegates. I'm not doing that here. It would change how the method is put together and could shift overload resolution or boxing, and this task only asks for clarity with the same behaviour. A pure rename is easy to check by reading.

The one change that is more than a rename is in the String case. There str.ToString() becomes just str. That branch only runs after !string.IsNullOrEmpty(str), so str cannot be null there. String.ToString() returns the same instance, so the returned value is the same. The default values stay exactly as they are: 0, 0L, 0uL, 0f, 0.0, 0M, '\0', false and DateTime.Now. The DateTime locals still start at DateTime.Now, even though TryParse overwrites them through out anyway.

Edge cases mostly come down to making sure nothing shifts. Each case still breaks when parsing fails, so control reaches whatever fallback the method has after the switch, which I'm not touching. The order of the IsAssignableFrom checks stays DateTime, then double, then float. That order matters for a T such as object, which every one of those types can be assigned to, so it must keep taking the DateTime branch first. There are no callers to update, because only local names change. Whether anything else in the project depends on this method's behaviour is probably irrelevant to a rename, but I'll still do a quick search.

A test should pin down behaviour that must not drift. Take a valid string and an invalid one for each TypeCode branch, and check the parsed result or the fallback. Add a non-empty string for T equal to string and check it comes back unchanged, plus an empty one. Add an object-typed T with inputs that parse as a date and as a double, to confirm the order of the assignable checks. If those pass both before and after the change, the rename is proven to be behaviour-neutral.